Several AddressRange operations misbehave at edge cases. Merging two identical ranges gives the wrong result. Subtracting a range from an identical one does not remove it. Splitting a range into fragments loses the range's device, class and segment, so every fragment ends up in device 0, RAM class, segment 0. Splitting a range whose length does not fit in 16 bits also goes wrong. Merge, exclude and split should handle identical ranges correctly, keep the original addressing, and work for the full address span.

The merge switch handles Contains and IsContained, but Compare can also return IsSame, and that value falls through to some other path, probably a default. When the ranges are identical, the result is simply this range's Start and End, so IsSame can share the IsContained case. The exclude switch has the same gap. IsSame belongs with the overlap and Contains cases, since an identical exclusion removes the whole source. I still need to check what that shared branch does for a full cover, but it looks like the right group.

The splitter has two bugs. It casts Length to ushort up front. A range from 0 to 0xFFFF has length 65536, which would truncate to 0, so the loop would never run. I'll keep remaining as an int and clamp each rangelength to ushort.MaxValue before the maxsize and page limits apply. Fragments are built with the start-only FromStartAndSize overload, which the existing comment says defaults to device 0, RAM class and segment 0. I'll use the overload that takes Device, Class and Segment instead. Tests should cover: merging identical ranges, excluding a range from itself (expecting nothing left), splitting a full 64K range, and checking that fragments keep a non-default device, class and segment along with Tag and SerialSegment.